The button click handlers in the user identity screen (start game, time, age, and the name-input confirmation) pass a bare number to AudioManager.Instance.PlayAudio to get the click sound. Have them refer to the button sound by its named identifier instead, so readers can tell which sound plays and edits to the sound list are easier to track.

Right now OnClickBtnStartGame, OnClickBtnTime, OnClickBtnAge and OnClick all call AudioManager.Instance.PlayAudio(5). Nothing in this class says that 5 means the button click, and if the audio table is reordered these calls would quietly play the wrong clip. The project probably already has an AudioType enum with a ButtonAudio entry whose value is 5. I still need to check that value, because the goal is for behaviour to stay exactly the same. I'll cast it with (int)AudioType.ButtonAudio, since PlayAudio takes an int.

I'm not adding a new PlayAudio overload that takes the enum. That would touch AudioManager and every other caller, and this job is only about the call sites in this view. Nothing else in the handlers changes: the early return on LoadSlider in start-game, the broadcasts, and the editor-only branch all stay. I should also confirm that AudioType here resolves to the project's enum and not to UnityEngine.AudioType. If both are in scope, the name is ambiguous or points to the wrong type. A quick check is that every button still plays the same click sound.